When I leave the game world to go back to the character list, the main HUD stays on. When I enter the world again, nothing turns it back on for the new session. The main UI should reliably turn on when I enter the world and turn off when I leave.

The world-loading coroutine in NetworkManager waits a frame, then sets m_isWorldLoading. It never touches the main UI. The teardown path that ClearPlayData runs disconnects chat and resets popups, character data, the map and effects. It also leaves m_UIManager alone. So the HUD state carries over from whatever the last popup or background toggle left behind. Visibility probably ends up depending on UpdateFuncCheck, which I'm also changing so it no longer bails out while a popup is open.

I'd rather pair this with the world lifecycle here than scatter extra checks through the popup paths. Entering the world calls TurnOnMain once loading is flagged. Leaving calls TurnOffMain next to the other per-session resets. Both calls are null-guarded like the other managers. Tests should check two things. After leaving, the character's name should be gone from GameController and UserToPanel. After GameStart, m_MyNameLabel should show again.